In the server browser, players are shown under the wrong team, or under no team, when a server's team numbers are not simply 0, 1, 2 in list order. The browser assumes a team's number is its position in the list. It should instead group each player under the team whose number matches the player's team number, so rosters match what the server reports.

Right now the loop in the server browser treats the loop index `i` as the team number. It builds `GameServerTeamViewModel(i, team.Name)` and filters `Model.Players` by `p.TeamNumber == i`. The teams list is ordered by TeamNumber upstream. Even so, the numbers can have gaps or not start at zero, and then the index and the real number drift apart. The root cause is that the team model only carries a name, so the view model has nothing else to use. I'm giving the team model interface a TeamNumber and having GameServerTeam store it. Then the view model can take `team.TeamNumber` directly, and players can be matched against it. This is more direct than rebuilding numbers from positions.

Reuse needs care too. A view model at the same index is reused today when only its name matches. If a team keeps its name but its number changes, the old view model would keep the stale number. So reuse has to require both name and number to match. The same reasoning applies to the common-layer team reuse, which should key on name plus number. A test should check that a parsed team reports both its name and its number, for example "GDI" with number 0.